Assembling an interface implementation should work with the plain constructor, without the caller passing a nesting level. Failures while parsing a nested interface should surface instead of vanishing. Anonymous inner classes such as demo/Hidden$1 should also round-trip to identical bytes.

Right now the parameterless ByteCodeOfInterfaceImplementation constructor only sets tokenNames and skips the initialization the level-taking overload does. That is probably why the test has to call the overload with 0. Chaining the no-argument constructor to this(0) lets callers use it directly, and the test can drop the explicit 0. The per-file reset clears the constant-pool maps but leaves m_oAllClassMemberItemsRef alone. I'll clear that shared member set only when m_nLevel is 0. That way a new top-level file starts empty, while nested parses keep adding to the set.

When a nested interface is parsed, m.classfile(tree) swallows any ANTLRException. A broken super-interface then quietly produces wrong output. I'll rethrow it with the interface name in the message rather than just logging it, so the failure is visible and says where it came from. The tests should pin down four things: the Shape implementation assembles through the default constructor, and Circle, Object and Hidden$1 each reassemble to identical bytes. The $ in the name may need checking in other files.